Start() declares a local constant TRUE = true only so it can compare kirmizi1.active and yesil1.active against it. That is noise that makes the traffic-light startup logic harder to read. The startup branches should test those flags directly and behave exactly as they do now.

Start() defines a local const TRUE and then writes kirmizi1.active==TRUE and yesil1.active==TRUE to choose the starting phase. Since active is already a bool, comparing it to true adds nothing. The homemade constant also suggests that something unusual is going on, which misleads readers. The cleanest fix is to drop the constant and test the flags directly. I don't want to swap TRUE for the literal true, because a comparison against a boolean literal is the same clutter in a different form.

The behaviour has to stay the same. Red 1 visible sends the first branch into the group-2-green setup, and green 1 sets hangiisik to 1. If neither light is active, hangiisik stays 0 and no cube gets a colour until the first tick. I should check that nothing else in the file uses TRUE; it is local to Start(), so probably nothing does. A quick play-mode check with each light enabled in turn should show the same starting colours as before.